On a device whose decimal separator is a comma, the monster art table misreads its decimal columns such as dead time, hit-back distance, hit-back time and art move speed. Values like 0.25 are not read as a quarter. Table numbers are written with a dot, so they should read the same in every locale. The existing locale test should cover this too.

MonsterArtEntry parses its row with plain float.Parse for m_fDeadTime, m_fHitBackDistance, m_fHitBackTime and m_fArtMoveSpeed, so the current culture decides the separator. Under a comma culture "0.25" is either rejected or read with the dot treated as something else. The combat data parser already has a test that runs under a cloned culture with a comma separator, so the table side is what is left. I pass CultureInfo.InvariantCulture to each float.Parse rather than switching the thread culture around loading. That keeps the fix local to the data and independent of the caller. int.Parse for m_iWeaponType is left as it is, since plain integers have no decimal separator. Other tables that parse floats probably need the same treatment, and I still need to check them.

For the test, I extend the existing comma-locale test and rename it so its name covers the dot numbers. Inside the same try/finally, it builds a MonsterArtTable from the row "m101,17,2,0.2,0.25,0.3", asserts that ParseText returns true, and checks that m_fHitBackTime is 0.25f. That confirms the dot is read as a decimal point under the comma culture.